In the user report form for the voucher table (the dataset named "جدول اسناد"), opening a report can fail or misbehave when its saved template already defines any of the helper variables: MangoolBed, MangoolBes, NoShowBedBes, RoozBaSharh, RooznamehBaHesabKol or SanadColType. Reports a user has designed and saved in the designer keep these variables. On the next load, the form registers them again on top of the saved ones. The form should load both fresh templates and previously saved templates cleanly. It should keep whatever is already defined and never end up with duplicate entries.

Right now, after registering the dataset with RegData, the code always calls myReport.Dictionary.Variables.Add for six variables. Those are the two carried-over balances (MangoolBed and MangoolBes, both decimal), three bool display switches that default to "true", and SanadColType, an int. After that it calls Dictionary.Synchronize. A template that was saved after one of these sessions already has these variables in its dictionary, so each load adds them a second time. That probably produces duplicate dictionary entries, or an error when the report compiles or runs. It also risks overriding defaults the user changed in the designer.

My fix is to guard each Add with a lookup through the dictionary's variable indexer. I add a variable only when the lookup by name returns null. I prefer this to clearing and re-adding the variables, because clearing would throw away any value, description or type edits the user saved in the template. Skipping the Add keeps the saved definition intact. I still need to confirm that the indexer returns null for a missing name and does not throw. I also need to confirm the match is on the variable name, not the alias, since the names here are ASCII and the aliases are Persian. Values the form assigns to these variables later should work the same way whether each variable was just added or already existed. I'll check that code paths further down don't assume a freshly created instance.

A test should load a blank template and confirm each of the six variables appears exactly once. It should then save the report, reload it through the same path, and confirm there is still exactly one of each. It should also check that a default changed in the designer, for example RoozBaSharh set to false, survives the reload.